Every caller of EnterFAIM and EnterMainMenu on TurnController has to pass a delay, even though almost all of them want the same usual transition timing. I'd like callers to be able to leave the delay out and get that usual timing, while any caller can still pass its own value.

Right now EnterFAIM(float delay) and EnterMainMenu(float delay) both require the delay argument. Each one sets the FAIM, Battle and Main Menu animator flags on actionBoxAnim. The summary comment notes that these flags are exclusive, so exactly one should be true. Call sites probably repeat the same literal over and over. The simplest fix is to give the delay parameter a default of 0.35f. I could add parameterless overloads instead, but a C# optional parameter keeps a single method body, and existing calls that pass an explicit value keep compiling and behave exactly as before.

One thing to watch: if either method is wired to a Unity event or button in the Inspector, the optional parameter won't be picked up there. Those bindings still pass a value, so I need to check them. The other files changing alongside this one are probably call sites that can now drop the argument. A test should confirm that calling each method with no argument behaves the same as passing 0.35f.